The `ref` output parameter of `GetCatalogue` is called `ListCOM`, but it actually returns the list of `cItemCatalogue` entries for a brand. The name misleads readers and callers into thinking it holds COM ports. It should have a name that says it is the item catalogue list, with no change in behaviour.

`GetCatalogue` takes a brand and a `ref List<cItemCatalogue>`, builds a `Temp` list inside a try/catch that logs errors, then assigns `Temp` to the ref parameter and returns `bResult`. The parameter is named `ListCOM`, a leftover that suggests serial ports rather than catalogue items. I want to rename it to `ListItemCatalogue` to match its element type. The method body refers to it only in the final assignment, and that has to follow the rename.

Renaming is enough. Changing the signature to return the list, or dropping `ref`, would touch every caller. Positional callers of a ref parameter are unaffected. Any caller using the named argument `ListCOM:` would break at compile time, so I still need to search for that. Nothing observable changes, so no new test is needed. The existing behaviour, where the ref argument is set to `Temp` even when an exception is logged, should keep passing.